When the view hides or a new sequence starts while the app access lookup is pending, the lookup returns null, exactly as it does for a real failure. Callers then treat the cancellation as a failed lookup and may act on it. Cancellation should end the sequence quietly instead, with real failures still logged and returning null.

Right now GetAppAccessInfo catches every exception, logs an error unless it is an OperationCanceledException, and returns null either way. So a cancelled lookup looks the same as a transport error or a bad result code, and the caller's single null check sends it down the failure path. I want cancellation to pass through. The in-method if inside the catch would still swallow it, so I put an exception filter on the catch clause, `when (exception is not OperationCanceledException)`. The filter leaves the cancellation uncaught, while every other exception is logged and turned into null as before.

Because the exception now escapes, the callers of this method need checking. They probably need their own OperationCanceledException handling, so that no failure message or toast shows. The sibling lookup methods should follow the same pattern. A test should log out mid-lookup and assert that no toast appears.